The UI tests that drive the main menu end each run by clicking EXIT. EXIT ends every message loop on the thread, and the test runner's thread is one of them. So a later Ui.Drive on the same thread can misbehave. The main menu's timers also outlive the test. Each test should finish cleanly without harming the ones that follow. The splash-Ok step, copied into many tests, should be written once.

Every test here drives frmMain through the splash and then, to finish, runs Ui.Click(f, "btnExit") on the main menu. This file does it in both commissioning runs. On a real device EXIT is meant to end the program, and it probably does so by ending all message loops on its thread. In the test process that is the runner's own thread, so the next Drive can start into a torn-down loop. Closing the form with f.Close() ends just that Drive's loop and keeps the test's intent, which is only to read state and leave. The one test that actually checks EXIT should move to the new DriveToExit, which runs the loop on a thread of its own so EXIT can end that thread alone.

The splash step is a lambda, copied word for word, that waits for btnOk to be enabled and then clicks it. I'll replace it everywhere with Device.SplashOk() so there is a single definition. A few other problems also come up here. Drive should let a screen settle for a tick before acting on it. It should dispose the main menu's Timer fields, since in the program they end with its one main menu, not with each test. The updater tests should move an installed TPD.exe aside while they run so the updater doesn't start it. Tests should still assert Commissioned, the masked ID, and btnOnRoad being enabled after a restart.